The updater test suite has no coverage for one part of the client-facing behaviour. Nothing checks that, for an application registered with the updater, the list of updates comes from the central server and that each update is tied to the application's install path. We want a test pinning this down, so that a regression in how the update list is built or attributed gets caught.

The test class already has an environment fixture that exposes a params folder, an application path, and server-side ids for a setup package and a params package. Its tests are numbered by scenario. The nearby ones cover controllable updates and refusing a mismatched setup. What is missing is a test of the list provider itself. I want to build an IsaUpdatesListProvider and point its ApplicationsToUpdateFileName at the updater parameters file inside the environment's params folder. I get that path through UpdaterRepositoryFolder rather than hard-coding a file name, so it follows whatever convention the updater uses. Then I call GetUpdates with UpdaterEnvironment.Application and the application path.

The assertions should pin two things. First, the set of returned file ids has to equal the server's setup id and params id. I compare them as strings, ordered on both sides, because the order of the list is probably not guaranteed. Second, every update's ApplicationPaths entry for the application path has to map to UpdaterEnvironment.Application. That shows each update is tied to this application. If the key is missing, the indexer throws, and that still fails the test, which is fine. The provider lives in the UpdateManager namespace, so I need that using, and LINQ for Select and OrderBy. No production code changes.